Sabotage actions currently take a player's money even when they accomplish nothing. Player 1 can pay 250 to lower their own unrest down to zero, and either player can pay 400 to sabotage the opponent's farms or caravanserais when the opponent has none. Lowering unrest should not take it below 1, and a sabotage against buildings that do not exist should be refused without charging anything.

The unrest-lowering action in the even-turn (Player1) branch checks `Player1.Unrest >= 1 && Player1.Money >= 250` before taking 250 and decrementing unrest. That lets unrest reach 0, which the rules should not allow. Requiring `Unrest > 1` makes the action refuse at 1. The money check stays as it is, so a refused attempt costs nothing. I am only changing the Player1 branch here. The odd-turn branch probably needs the same guard, so I still need to check it. The farm and caravanserai sabotage actions only check the attacker's money (400) before charging and rolling `Random.Range(1,3)`. Against an opponent with zero farms or zero `CaravanSerais`, the attacker pays for nothing.

I am putting the opponent-count condition into the same `if` as the money check, not clamping the result after the roll. That way no money is deducted at all. I am doing this in both turn branches, each checking the other player's buildings. The action test should start Player1 at unrest 2 and run two lower-unrest actions. Only one should succeed, leaving unrest at 1 and charging 250 once. The test should then run both sabotages against an opponent with no farms or caravanserais and assert that money is unchanged, before giving the opponent buildings for the random-range checks.